The adventure player should run a scenario on its own, without reaching into the tutorial system. Today it carries a tutorial-only scenario command, exposes its talk-options object publicly, and treats a line starting with a full-width "＝" as a command, even though the documented format only uses "=". It should support just the documented syntax, so it can be exercised directly.

Right now MUADManager's command switch has an "externalCommand" case. It hands the "name" and "prms" bundle values to MUGameManager.Tutorial.ExecuteExternalCommand and waits on that coroutine. That ties the player to the game's tutorial singleton. It also exposes talkOptions as a public getter over _talkOptions, probably for the same outside caller. IsCommandLine accepts both '=' and '＝', while the header comment documents only "=コマンド". I want the player to depend only on its prefab and resources, so I am dropping the case, the getter, and the "externalCommand" entry from the documented command list. I am not keeping the case behind a null check, because an optional branch would still mean the type links against the tutorial code.

The edge cases change behaviour. A line beginning with '＝' becomes ordinary speaker-less dialogue instead of a command. A scenario that still uses "=externalCommand" will no longer run anything through the tutorial. The shipped scenarios under AdventurePart/txt and the tutorial code still need a look for either usage, and any user of talkOptions has to be moved or removed. Tests should play real scenarios through the prefab. They should check that taps advance lines, that taps do nothing while a choice is open, that only the chosen branch plays, that the end and completion callbacks fire in order, and that option flags show only their buttons.